When the user's own contact changes, the profile picture reload is meant to run at ContextIdle on the UI thread that built the view model. It can instead land on whatever thread raised the change, so the picture may never update or gets touched off the UI thread. Route it to the owning UI dispatcher.

The handler registered with m_observer for XPComponentContacts.SelfProperty calls Dispatcher.CurrentDispatcher.BeginInvoke inside the lambda. CurrentDispatcher is evaluated when the handler fires, not when it is registered. It gives the dispatcher of the thread that raises the notification. If that is a background thread, it creates or returns that thread's dispatcher, which probably never pumps. The picture reload then never runs, or it runs away from the UI thread, which goes against the comment above it.

The fix is to read Dispatcher.CurrentDispatcher once, in the constructor path, into a local, and have the closure capture that local. This fits better than reaching for Application.Current.Dispatcher, because it keeps the documented meaning: the dispatcher of the thread that built this view model. The ContextIdle priority and the try body stay as they are. A test should raise SelfProperty from a worker thread and assert that the reload runs on the view model's creating thread.